The code that builds and parses NGE parameter payloads picks many parameter IDs by raw number: bare values like 57344, 4347, 8 and 51201–51205 as switch cases, and ranges like 4352–4608, 49152–49168 and 8960–9087 as if-conditions. Most neighbouring cases already use named constants, so these literals are hard to read, hard to search for, and easy to let drift from the real parameter definitions. I want every one of these IDs and range bounds written by name in both the encode and decode paths, with the bytes sent and parsed exactly as they are today.

Right now two large switch statements handle parameter IDs. One writes the ID and value into a payload; the other reads values back out of a packet. Most cases already use names such as NGEConstants.NGE_PARAM_TX_PWR. A handful still use bare integers. Both switches have case 57344 and case 4347, which each carry a single byte. The parse switch also has 51201 through 51205, which share the 32-bit read with TX power and frequency, and case 8, which reads a 16-bit value into Uint32Value. In the default branches, range checks pick out array-valued or structured parameters: 4352 up to 4608 for lists of ushort, 49152 up to 49168 for uint values on the write side, and 8960 up to 9087 for AAREchoResults on the read side.

The issue is readability and consistency, not behaviour. Someone reading "case 4347" right next to a 4352–4608 range can't tell that one is a block-size setting and the other is a family of secondary RX beam entries. Nothing ties these numbers to the parameter table either. I plan to replace each literal with the matching member of the Parameters class. That class probably already defines them, since nothing else needs to change: BIN_PARAM_DB_GET_N_TAGS_DELAY, BIN_PARAM_BLOCK_SIZE, BIN_PARAM_FPGA_VER, the five BIN_PARAM_STAT_* counters, and the MIN/MAX pairs for secondary RX beams and AAR echo info. For the stats range I'll use BIN_PARAM_STAT_PER_ANT as the lower bound and BIN_PARAM_STAT_IDENTIFICATION_COUNT as the exclusive upper bound.

I could have added local constants in this file or moved these IDs into NGEConstants. That would create a second source of truth next to Parameters. Referencing Parameters directly keeps one definition per ID. I'm keeping every comparison operator as it is, with inclusive lower bounds and strict less-than upper bounds. That way the only change is spelling, not the ranges.

The main risk is a value mismatch, so I'll check each constant against the literal it replaces. The stats upper bound matters most, because its name reads like a specific counter rather than an end marker. It has to equal 49168 exactly, or the range will grow or shrink without any warning. The same goes for SECONDARY_RX_BEAMS_MAX matching 4608 and AAR_ECHO_INFO_MAX matching 9087. Using them in case labels also requires these members to be compile-time consts of a type that converts to the switch's type. If any of them is static readonly, the build will fail, and I'll have to decide how to handle that. The compiler will also reject duplicate case values. That helps: if a name resolves to a number another case already uses, I'll find out at build time.

Nothing outside this file should need to change, provided the Parameters members exist with these names. I'll confirm that against the class before building. Callers pass the same numeric IDs as before, so the wire format stays the same.

For tests, I want round-trip coverage that pins the exact bytes. DB_GET_N_TAGS_DELAY and BLOCK_SIZE should each encode as a 16-bit ID followed by one byte and decode back to the same ByteValue. The five stat counters should each decode as 32-bit values. FPGA_VER should still read 16 bits. I also want IDs at both edges of each range, the lower bound and one below the upper bound. Each should take the array, uint or AAREchoResults path, and the upper bound itself should not. If those tests pass before and after the rename with identical output, the change holds.